The command-definition modules set item control and browse-dialog types from two enums whose member names don't line up: each module uses its own spelling for the same folder or file picker. All modules should use one shared set of names so the definitions read consistently and stay easy to maintain.

In the WINS server check-version module, the ServerIP and FileName items set InputControlType from InputControlTypes. FileName also sets BrowseDialogType to BrowseDialogTypes.BrowseFolderDialog. Sibling modules use a different spelling for the same picker, such as BrowseDirectory in the IIS FTP module, and different names for the file picker: Browse_File and BrowseFileDialog. Some also qualify the enums with "structures." while others do not. The enums are moving to InputControlTypeEnum and BrowseDialogTypeEnum, whose members follow the .NET dialog class names (FolderBrowserDialog, OpenFileDialog, SaveFileDialog). Every referencing module therefore needs updating, not just this one.

For this file, TextBox maps directly, and BrowseFolderDialog becomes FolderBrowserDialog. The code comment about folder versus file dialogs still holds. Modules that used transparentTextBox are mapped to plain TextBox. It is probably worth checking whether anything rendered those items differently. A build with no leftover references to the old enum names is the main check. A test should confirm that FileName still opens a folder browser.